When an event is pushed while the last queued item is still playing, it starts playback right away instead of waiting. This interrupts or overlaps the item on screen. Queued events should start only when the panel is hidden, and otherwise wait their turn until the current playback finishes.

PushNode adds the index to __currentEventItems and starts playback with showObject.SetActive(true) and PlayFirst() whenever the count is exactly 1. The play routine removes the front key with RemoveAt(0) before playing it. So while the last item is on screen the collection is empty. A new push makes the count 1 again and restarts playback on top of the running one. The count is not a trustworthy "is something playing" signal, because it drops to zero while the last item still shows.

I'll base the decision on whether showObject is active. That reflects whether the panel is actually showing. I won't reorder the removal to happen after playback, because other logic probably depends on Keys[0] being removed up front. A new item pushed while the panel is shown now waits, and it should be picked up by OnHidePlayComplete, which still needs a check. I'll also update the comments. A test should push during the last item's playback and confirm there is no restart, then push while hidden and confirm playback starts immediately.